The data cursor code in the ChartingMVVM DataCursor namespace still calls rendering-engine methods by names the engine no longer uses for these operations. It measures label text with GetTextSize, draws cached primitives with WritePrimitive, and draws the Y label with DrawText. The engine interface elsewhere in the charting code uses other names for the same operations: MeasureString, DrawWithDrawData and DrawString. The data cursor should use the engine's current names so it builds against the engine and behaves the same way. That means the same label sizes, the same positions, and the same draw order for the hair cross and the axis labels.

The data cursor lays out an X label and a Y label for each cursor point. For the X label it takes the text size of pdb.m_sXLabel in labelFont, stores it in pdb.m_xLabelRect and sets X to cursorPoint.X. The Y label is handled the same way, with its Y set to cursorPoint.Y. The fill and border for each label are built into caches with engine.CreateCache. DrawCachedPrimitivesToEngine then draws m_haircrossCache. The label drawing runs in a fixed order: the fill caches, then the X label as rotated text at -90 degrees, then the Y label as plain text aligned Near and Center, then the border caches. Each label step only runs when its axis is visible.

These calls are GetTextSize, WritePrimitive and DrawText. The other charting code now talks to the engine through MeasureString-style measuring (rbjbe is used there for titles), DrawWithDrawData for prebuilt draw data, and DrawString. The polar axis code, for example, calls m_rd.DrawWithDrawData for its tick and axis caches, and the check box helper calls rd.DrawWithDrawData on a DrawData. So the cause is a naming mismatch against the engine interface, not a logic error.

I will rename the calls one for one to MeasureString, DrawWithDrawData and DrawString. Every argument stays the same: the string, the font, the location, the color and both StringAlignment values. The visibility guards and their order stay unchanged too. I could add extension shims that keep the old names alive, but that leaves two vocabularies in the codebase, and the shared helpers are moving to the engine's own names. DrawRotatedText and CreateCache keep their names and arguments.

I still need to check a few things. MeasureString has to return a rectangle-like value with settable X and Y, because the code writes to pdb.m_xLabelRect.X and pdb.m_yLabelRect.Y after measuring. It also has to produce the same size as before; otherwise label placement against axisRectX and axisRectY shifts. DrawWithDrawData needs a guard for the case where a cache such as xLabelFillCache was never created, for example on the early return when the X label gets no reserved height. Other cursor or annotation classes probably use the old names as well and should be searched. A test should confirm that the label rectangles come out at the same size and position for a known string and font. It should also confirm that hiding an axis still suppresses that axis's fill, text and border.